The Windows app's Settings dialog and search results are not wired up right. Notification preferences and sign-out live on a separate settings page. The dialog only shows the version line, so those controls are missing from it. Clicking a search result does nothing. After the account header is filled from the identity, the avatar stays on the default placeholder. Settings should be complete in the dialog, search results should be clickable, and the real avatar should appear.

Right now the settings dialog builds its own Stack and appends only `_settingsVersions`. The notification preferences and sign-out controls are probably on the page stored in `_pages["settings"]`, so the dialog never shows them. I would rather move that one page element into the dialog than rebuild the controls a second time, so there is a single source of truth. The catch is that a XAML element can have only one parent. So I add the page as the dialog's last child, and in the `finally` after `ShowAsync` I remove it from Stack before clearing `_settingsDialog` and calling `RefreshWorkspaceAsync`. That way the next open, or any other host, can attach it again. I still need to check that `_settingsVersions` sits inside that page. If it does, appending it to Stack separately would throw or duplicate it, and that add has to go.

`_searchResults` uses `SelectionMode = None`. Without `IsItemClickEnabled`, its ItemClick never fires, so I turn that on. Its click handler probably lives in code elsewhere that I have to confirm. In the account header path, `ApplyDefaultPerson` sets a placeholder and then returns early. I add `await RefreshProfile()` before that return so the profile read puts the real picture back. Tests should cover opening the dialog twice without a parent exception, a search click reaching the handler, and the avatar being replaced after the profile loads.